The generated group class for the attachment series numbers does not follow the conventions of the other form classes. Its name-taking constructor chains through a casted null, and it lacks imports for the Base sub-namespaces. It should be brought in line, so the form code reads and builds the same way everywhere.

Today `Group__BBNE__sid4__BSTBM2uppdatering(Form, Section, string name, int nodeNo)` delegates with `this(formRoot, parent, (string[])null, nodeNo)` and then wraps `name` into a one-element array. The same casted-null pattern appears across the other group and endless classes, which are being cleaned up together. I'm dropping the cast so this constructor matches them. The class body probably refers to types from `LandaRio.Delf.Base.Containers`, `Util` and `Visitors`, so I'm adding those using directives rather than writing fully qualified names.

The risk is overload resolution. A bare null now has to pick the intended constructor. If both a `string` and a `string[]` overload with the same surrounding parameters exist, the call becomes ambiguous. I still need to check the constructor set on this class and its base before relying on it. A build is the real check here. A test should also confirm that constructing with a single name leaves `name` holding exactly that one entry.